When the remote config has no "CratePanelSlots" entry for BaseBuilding, the crate crafting popup behaves as if one blank slot were configured. It should instead open normally with its slots left as they are. The base details popup has the same problem.

In GetSwrveConfiguration, the fallback passed to SWRVE.GetResourceAttributeArray for "CratePanelSlots" is an array holding one empty string. So when the attribute is missing, ConfigStringArray.Length is 1, and the `Length > 0` guard lets the code set up a slot from an empty config string. That is probably what breaks the popup, or leaves a slot with a bogus chest config. The fix is to use an empty array as the default, so the existing guard does the job and no slot setup runs. I prefer that to adding checks for empty strings inside the loop. BaseDetailsPopupHandler.OnEnable has the same `new string[]{""}` default ahead of its own `Length > 0` check, so it gets the same change. The bool default for "CraftingDoubleChestsEnabled" can stay as it is, since it is only read per slot.

A test should load a SwrveResources.json whose BaseBuilding section is empty and activate the crate popup with three inactive slots. It should then assert that the popup is active and that the first slot's GetChestConfig() is still null.